Three methods that build an InstructionCompilerReference cast their identifier argument to IIdent explicitly: the reference-operand path, GetNativeRef and the temp-pointer path. An explicit interface cast always compiles, so a type that stopped being an IIdent would only fail at run time with an InvalidCastException. These casts should go, so the compiler itself checks that each argument is a valid identifier. Behaviour must not change.

Today each of the three call sites passes a value whose static type is IReferenceOperand or INativeIdent, or whatever GetNativeIdent returns, and wraps it in an explicit (IIdent) cast before handing it to the InstructionCompilerReference constructor. C# accepts an explicit cast to an interface from almost any non-sealed type without checking it, so these casts quietly turn what should be a type check at build time into a check at run time. The method that builds the reference operand already carries a comment about a different cast that can throw InvalidCastException. I'd rather not add another hidden failure of that kind on top of it.

Because nothing else needs to change, the argument types are probably already implicitly convertible to the constructor's parameter type, most likely because they derive from IIdent. So dropping the cast is enough; there's no need for a new overload or an interface change. If a type turns out not to convert, the build will fail, and that is exactly the signal I want. The same object reference still reaches the constructor, so behaviour stays the same. Existing tests that cover GetNativeRef and the temp-pointer path should keep passing unchanged, and a successful build is the main check here.